With no board connected, the calibration tabs in the main FormGarnoFen window cannot calculate from a loaded raw file. Each tab should still compute its result offline from a raw. Then users can check calibration data without hardware, and a lookup like the RGB table comes out correct.

Today the calibration routines that build the handle ask `m_IQComm` for the chip name and the calibrate-lib chip info ID before doing any work. When no board is attached, `m_IQComm` is probably null, so these calls fail before the calculation even starts. The fix I prefer is to skip those two lookups when `m_IQComm` is null and keep going with an empty chip name, rather than blocking the whole calculation. The calculation itself only needs the raw and the file name. There is a related problem in the LSC and ALSC apply paths: with LoadCaliData checked and no valid file chosen, they open `FilePathTextBox.Text` without checking it. That should show a "Please select the Cali file." message and return instead of throwing.

For the test, I create a `Board` only so `MakeRaw` can build a raw with four per-channel values (64, 66, 68, 70). I show FormGarnoFen and go through every tab page. On each page I load the raw, then click "CalOBGain" for FormJaldeBexCalibrationOBC and "GenTable" for the others. Finally I assert that row 3 of "RGBTable" starts with 70. That pins down that all the tabs run end to end without a connection and that the RGB table holds the expected value.